On the distribution ribbon, the two location-test buttons hand their action the wrong test. The button with Id 94 passes default(TestIds), whatever the zero member happens to be, and the button with Id 93 passes TTest even though its definition names Z. As a result, choosing "Student's t" does not reliably produce a Student's t test. Each button should pass the test its definition names. Clicking "Student's t" on a numeric column should create a t test that treats the population SD as unknown. The other buttons' values should also name their members, so a reader can tell which one is meant.

In Part468, two RibbonButtonControl instances share the same Expression (_4306), and each gets a tag object as its last argument. The tag for Id 93 is LocationTask.TestIds.TTest. The tag for Id 94 is default(LocationTask.TestIds), and the existing comment admits this is just the zero member. When a button fires, the tag is what reaches the action method, so it decides which hypothesis test DistributionAnalysisController builds. Neither tag matches its definition: 93's definition names Z, and 94 is the Student's t entry.

The fix is to pass the members the definitions name: TestIds.Z for 93 and TestIds.StudentT for 94. I also update the comment so it says this plainly. I could keep a cast of some number, as other spots in the ribbon setup do, but a bare default() or a numeric cast is exactly what hid this mistake. Any reordering of the enum would silently shift which test a button means. Naming the member ties the tag to the enum by name, and the compiler catches a member that no longer exists.

The same pattern appears elsewhere in the ribbon initialisation, so I convert those spots too. MultipleComparisonTask.Methods casts of 6 and 1 become Hsu and Dunnett. The ProportionsTask.TestIds casts of 1 and 0 become McNemarMostellerExact and ScoreZ. The comment there about on-screen order following ChildControls rather than enum order still holds, so I keep that sentence. I still need to check that each of those numbers really meant the member I'm writing, not just that it compiles. Ids, Expressions and the method expressions stay untouched.

A test should build the ribbon the way the add-in does, by calling GetRibbon on an uninitialised Initialisation. It should find the button whose action is "Distribution.CreateLocationTest" and whose label is "Student's t", then invoke its ActionMethod with a small scanned dataset and the button's Value. It should assert that the resulting location task's HypothesisTest.TestId is LocationTask.TestIds.T and that IsPopulationSDKnown is false. That checks the outcome the user sees, rather than the particular tag member, which is probably mapped to T somewhere further in.